The CountCheck_EndDeviceInfo test in UserInterfacePopulatorServiceTests does not test what its name says. It always builds a two-node network whatever count it gets. It then checks one device's SopCounter against 30 + count, a value unrelated to the input. It should confirm that GetEndDevices returns one end device for each node in the network, so the count check means something.

The test now creates its network mock with two WithANode calls no matter what count is, so the parameter never shapes the input. The assertion then takes result.Single().SopCounter and compares it with 30 + count using a precision of 0. That links an unrelated counter to the parameter, and Single() assumes only one device comes back, which two nodes would not give. Nothing in it checks what the name promises: that the number of end devices follows the number of nodes. The precision comment also suggests rounding matters, when both values are whole numbers anyway.

I'll build the network with WithRangeOfNodes(count) so the input grows with the parameter. Then I'll assert that result.Count() equals count. That pins down one end device per node, with no extras or drops. Zero nodes and large counts should both work, depending on what data the test feeds in. Tightening SopCounter values belongs in a separate test if it is needed.